Sending through the add-in has two problems. First, after a send the add-in releases the mail item that the add-in framework handed to the send event, and does the same for the item in another handler. The framework still owns those objects, so Outlook or the framework can then run into an item that is no longer usable. Second, only the content between the body tags should be sent. Today, when the HTML body spans several lines, or its body tag has quoted or numeric attributes, the whole HTMLBody is sent instead. Both need fixing so that sends are reliable and carry only the message body.

In the send handler I set _mitem from the framework's ItemObj and start a one-shot timer. processSendEx then uses _mitem, and in its finally block it calls Marshal.ReleaseComObject on it before nulling it. That object is not one I obtained myself: it is the framework's ItemObj. Releasing it drops the count on the runtime wrapper the framework still holds, which probably explains the failures in the framework or Outlook after a send. The handler near the top does the same thing with item.Item before releasing item.

The fix is to clear these references without releasing them. _mitem should only be set to null in the finally block, and that has to happen on every path, the early returns included, because the next send sets it again before starting the timer. For item, I clear item.Item and release only item itself, and the logged reference count then comes from that one release. I will also correct the comment near _timer.Start, since it currently says processSendEx releases _mitem, which will no longer be true. rdoMail is something I create myself, so it is still released.

The body regex fails for two reasons. "." does not cross newlines without Singleline, and the start tag only allows letters, whitespace, '=' and '-', so attributes with quotes, digits or colons never match. I will allow any characters except '>' inside the start tag and add RegexOptions.Singleline. The greedy msg group then runs from the first body tag to the last </body>. If there are no body tags, the fallback of sending the whole HTMLBody still applies. A '>' inside a quoted attribute value would cut the start tag short, but that is rare. A test should check that a multi-line body whose body tag carries style or class attributes yields only the inner content, and that the mail item stays usable after processSendEx has run.